Several small methods in this print/report class copy a value into a temporary `result` local and then return that local on the next line. This applies to the record check, the end-of-blocks check, the block fetch and the final print result. The extra step adds noise without adding meaning. Please simplify these methods so each returns its value directly. Behaviour and output must stay exactly the same.

Four methods follow the same pattern. `IsHaveRecords` declares `bool result = false`, counts matching items in `ItemList`, assigns `count > 0` and returns it. `Eof` stores `blockIndex >= blockCount` in a local before returning it. `GetBlock` initialises `result` to null, calls `First(print2)` when `blockIndex` is 0, then stores and returns `GetBlockN(print2)`. The method that builds the final `PrintResult` constructs the object into a local and immediately returns it. None of these locals is read anywhere else or changes between assignment and return, so returning the expression directly is equivalent. This is purely a readability cleanup.

I am keeping everything else as it is. In `IsHaveRecords` I could collapse the counting loop into something shorter. I'll leave the loop and the counter alone so the filtering logic stays visibly unchanged and the edit stays mechanical. In `GetBlock` the order matters: `First` must still run before `GetBlockN` when `blockIndex` is 0, so that a second pass resets the row index, the block count and the print data, as the existing comment says. I am not touching the `Html`, `PrintModel` and `"</table></div>"` `ClosingTag` values. No callers need to change. Existing print tests, if there are any, should keep passing unchanged. Where practical, one worth pinning down is that a second print pass produces the same rows as the first.